The achievement banner stalls while the game is paused. With Time.timeScale at zero, it never starts its drop after DropDelay, or it stays stuck on screen after dropping. It should drop, stay for DownTime, and rise on real time, whether the game is paused or not.

DropCoroutine already times the drop and rise movement with Time.realtimeSinceStartup, as the existing comment says, so the banner can move while Time.timeScale is zero. The two waits around that movement still use WaitForSeconds, one for DropDelay before the drop and one for DownTime after the snap to EndY. WaitForSeconds counts scaled time. At a timescale of zero those waits never finish, so the coroutine hangs before dropping or after landing. Unity's WaitForSecondsRealtime would fit, but it probably depends on the engine version this project uses.

Instead I'll compute a realtime end point and yield null until realtimeSinceStartup passes it, matching the clock the movement loops use. A zero delay then finishes without yielding. The other AchievementBanner copy has the same two waits and needs the same fix. A test should pause with timeScale 0, show a banner, and confirm it drops, holds for about DownTime, and rises.